The options screen still looks up its text through the old system-style string keys, such as the options header, the volume and sensitivity labels, the quality names, Apply and Close. The string identifiers are moving to a new descriptive, per-screen naming scheme, and the other menus (path select, credits, unlock) are moving with it. The options screen has to follow, or it stops building or shows the wrong text. Every label, button, level word and quality name on the screen should resolve to the matching entry in the renamed table. Layout and behaviour stay the same.

The options window builds all of its visible text through `StringMgr.Get` with members of `Local`. That covers the window title, the papyrus quote line, the effects and music volume labels, the demo label, the language header, the companion toggle, the mouse sensitivity and screen resolution labels, the quality header, the fullscreen toggle, Apply and Close. It also covers the level words from `GetRelativeValue`, the fallback in `GetResolutionValue`, and the six names that `UpdateQualityStrs` puts into `guiQualitiesStr`. Every one of those uses an old upper-case `SYS_*` or `WD_HEADER` member.

The string identifiers are being renamed to descriptive camelCase names grouped by screen. Path select now uses keys like `levelSelectTitle` and `loading`, and the new credits screen uses `credits`. Once the old members are gone, this file no longer compiles. The fix is a rename at each call site. I want no wrapper or alias table that maps old names to new ones, because that would keep two vocabularies alive. The screen's logic stays as it is: the window rect clamping, the slider thresholds in `GetRelativeValue`, the Apply gating on `isApply`, the close on `userOK`, and the web-player branches.

The names don't map one to one, so I have to match on meaning, not on spelling. `SYS_CLOSE` becomes `back`, since the button returns to the previous GUI state. `SYS_NOT_AVAILABLE` becomes `notApplicable`. `WD_HEADER` becomes `optionsQuote0`, the flavour line in papyrus style. The level words become `optionsLevelOff`, `optionsLevelLow`, `optionsLevelMed`, `optionsLevelHigh` and `optionsLevelMax`. Mapping the minimum to "Off" looks right, since that branch fires below one percent of the range. I still need to check that the text behind each new key reads sensibly there, in every language.

The quality list is the edge I trust least. Its order has to keep matching the six quality levels the selection grid indexes into. Fastest, fast, simple, good, beautiful and fantastic replace performance, speedy, balanced, good, beautiful and fantastic, in that order, so positions are kept. `SYS_NOT_AVAILABLE` appears three times, in the web-player branch, the fullscreen label and the resolution fallback, and `SYS_OPT_FULLSCREEN` twice, in the fullscreen toggle and the fullscreen label. I have to catch every use, or a missed one breaks the build. The string joins with " <3" and with a space between fullscreen and not-applicable stay as they are.

Other screens move too. The unlock window probably still addresses strings by raw integer, and it now casts to `Local` so it type-checks against the enum. That presumes the numeric values behind those members did not shift. That needs a look in the enum and the string tables, along with a check that each new key has an entry in every shipped language. Any other caller of the old names also still needs a look.

A test should open the options screen in each language and assert that every label, button, level word and quality name resolves to a non-empty string that differs from the raw key. It should step each slider across the boundary points and check that the expected level word appears. It should confirm that `guiQualitiesStr` holds six entries in the same order as before. It should also cover the web-player path, so that both not-applicable labels render.